When the application runs under Mono, the Iridium GO connect command, the disconnect command, and a third device request (one that returns False when it fails) can hang until the web service call times out, and the UI stays blocked for that whole time. These calls should come back as soon as the device replies, the same way they do on .NET. This matters because connecting and disconnecting are core actions and the hang looks like a frozen application.

Today each of these paths creates an IridiumGo.sdkClient, takes objDeviceLock, and calls objWS.performTask synchronously on the UI thread. That covers the connect path (which sets enmIridiumConnecting to ConnectCommandSent), the disconnect path (which resets it to Idle), and the path that returns False on exception. My understanding is that under Mono the generated WCF client takes the current SynchronizationContext, the WinForms one, and posts the reply back to it. The UI thread is blocked inside performTask waiting for that reply, so the reply cannot be handled until the call times out.

I can avoid this by clearing SynchronizationContext.Current for the length of the call and then restoring it in a Finally, so it is put back even when performTask throws. That way the existing Catch blocks still see the same exceptions. I'm making this a small generic helper that takes a Func(Of T), which keeps the three call sites down to one-line lambda wrappers inside the existing SyncLock. The other option is to move the calls onto a worker thread, but that would change the threading rules around objDeviceLock and the connecting-state flags, and it would also need marshalling back to the UI. Clearing the context is much less invasive.

I should search for any other direct performTask calls that run on the UI thread and wrap those too. A test should check that the synchronization context is restored after both a normal return and an exception. On Mono it should also check that connect and disconnect return promptly instead of waiting for the timeout.